In the record export routine, local names are unclear. The loaded recording is called `recording2`, and the caught exception is called `e`. This makes the method harder to read and review. Rename both to descriptive names without changing any export behaviour or result reporting.

The method opens a StreamWriter with Encoding.Default and loads the full DeviceRecording from the source database helper. It holds that in `recording2`, serializes it to the file, and flushes. If anything throws, it catches the exception as `e`, marks the result Failed and copies `e.Message` into the result. The name `recording2` sits next to the `recording` parameter and suggests a second copy of the same thing rather than a different type. `e` is terse. I rename them to `deviceRecording`, which matches its type, and `exception`. I leave a rename of the parameter alone, because callers and the rest of the class may rely on it.

This is purely a readability change. The same serializer call, flush, OK/Failed results and message text remain. Both names are local to their scopes, so nothing else needs editing. Existing export tests, if any, should still pass unchanged. A useful check is that a forced failure still puts the exception's message into `result.Message`.